The plain Windows UI type is too vague now that more than one kind of Windows host is supported. The browser container's parenting and client-rect sizing should apply explicitly to MFC-based applications, so adding another Windows UI type cannot silently route through the MFC path.

Right now the container branches on _application.GetUIType(). One branch uses MainWinHelpers for the main host. Another branch, taken when the value is ApplicationUIType.Windows, parents the browser with WinHelpers.SetParent and then calls Browser.Resize(-1, -1). In the resize logic, the same Windows value picks WinHelpers.GetClientRect over MainWinHelpers.GetClientRect. Those WinHelpers calls are really meant for MFC-hosted windows, and a generic "Windows" label hides that. It would also catch any future Windows host that needs different handling.

I'm renaming the member to WinMFC rather than adding a second value beside Windows. Keeping both would leave ambiguity about which one MFC apps report. Every comparison against the old name has to move over, and every application that reports its UI type has to move too. Those are probably elsewhere, and I still need to search for them, or those hosts fall through to no branch at all. A test should check that an application reporting WinMFC gets parented and gets its client rect through the WinHelpers path.